Our tests start a local game server in a temporary data folder and route the game's requests to it. That is all they can do today. They cannot see where the server keeps its player records, and they cannot change a player's server-side record before the game reads it. So tests that need a particular server state, such as a flag set on a player, or that need to inspect saved records, have no way to set it up. Tests should be able to do both.

Right now Start builds a random folder under the temp path and passes it to the server as GAME_SERVER_DATA, but never keeps it. It reads the port out of the server's "GameServer listening on " line into a local variable, uses it only to set HttpClient.DefaultProxy, and then drops it. To let tests look at the player files (a player-ID.json per player, going by the folder's layout), I'll store the folder in a public static DataDir, assigned in the same expression that sets the environment variable so the two can't drift apart. I'll also keep the port in a static field rather than a local.

To change a record, I could rewrite the JSON file on disk. That depends on the file format and races with the server's own writes, and the server might hold records in memory. Posting to a test-only /test/record call on the server is cleaner: uid, key and a JSON value, form-encoded. The server side of that route needs to exist and is probably among the other changes. One trap is that DefaultProxy now points at the server itself. So the helper's HttpClient must use a handler with UseProxy = false and go straight to 127.0.0.1 on the port. Otherwise the request would be proxied oddly. I'll call EnsureSuccessStatusCode so a bad key fails the test loudly. A test should set a flag with SetRecord and see the game act on it after a fresh start, for example with GameSession.NewDevice or Relaunch.